The dialog for choosing which languages to deploy builds its choices from the languages the IDE lists for a project's resource file. The test workspace sink always answers that query with an empty string, so tests cannot exercise this dialog at all. Tests need a way to supply a realistic language list.

Today the test sink, WorkspaceSink, which implements IJVWorkspaceModelSinkCOM, returns string.Empty from GetResourceLanguageInfoXML whatever project GUID it is given. Any view code that asks the IDE which languages a resource file has therefore gets nothing back. The deploy-language dialog probably shows an empty grid, so a test cannot check its rows or the languages not to deploy that result from unticking one. I want the sink to hand back whatever XML the test supplies.

The simplest fit is a public field, ResourceLanguages, that defaults to string.Empty and is returned from GetResourceLanguageInfoXML. Because the default is empty, existing tests keep the behaviour they have now. It sits beside the public Calls list, which is the same style already used. I am not recording this query as a call, because it is a read, not a mutation. It also does not need per-project keying, since one project per fixture is enough for now.

The view test then sets English (1033, the default) and Deutsch (1031). It asserts that the grid lists "English *" and "Deutsch ", and that unticking Deutsch makes GetLanguagesNotToDeploy return "1031".